Writing digital outputs on the PCIE9676 card through the 64-bit C# wrapper sets the wrong channels. The byte array passed to PCIE9676_SetDeviceDO reaches the driver with the wrong layout. One status byte per output should arrive unchanged, like the DI and DO read calls.

Today PCIE9676_SetDeviceDO declares its Byte[] bDOSts as an LPArray with ArraySubType U2. The marshaller therefore builds a native buffer of 16-bit elements, one per managed byte. A driver that reads the buffer as unsigned bytes sees each status followed by a zero byte, so output values land on the wrong channels. The neighbouring PCIE9676_GetDeviceDI and PCIE9676_RetDeviceDO declarations use the same Byte[] type with no ArraySubType, which probably means the driver works with plain byte arrays throughout. The fix is to make the element subtype U1. I prefer that to switching the managed type to a wider integer, because it keeps the setter symmetric with the readers and leaves callers unchanged.

SizeParamIndex = 1 points at the array parameter itself, which is unclear. It is not part of this fix, so I leave it alone. Any other wrapper for this card, such as a 32-bit DLL variant, still needs a look for the same U2 subtype. A test should write a known pattern with SetDeviceDO, read it back with RetDeviceDO, and confirm every byte matches in position.